The seller lookup (GetSellerDetailsBySellerID) opens an HTTP response and a stream reader for each request, but nothing closes them. When a call fails and the loop retries, the previous connection stays held. Over a long extraction run, connections can run out and later requests stall. Each attempt should release its response and reader whether it succeeds or throws.

Right now GetSellerDetailsBySellerID declares the HttpWebResponse and the StreamReader inside the try block of its do loop. It reads the body with ReadToEnd and deserializes it with JavaScriptSerializer, but it never calls Close on either object. If deserializing or anything after GetResponse throws, the catch logs through AddException and ErrorLog and the loop may go round again. The old response is left for the garbage collector, and HttpWebRequest probably keeps that connection counted against the per-host limit until then. I plan to declare both as null before the try and close them in a finally block, checking each for null, because GetResponse or the StreamReader constructor can throw before one of them is assigned. I close the reader first and the response second.

I'm choosing try/finally with null checks over using blocks. Both variables have to be reachable from the finally block, and this matches the same fix in the category and item lookups, so the three methods look alike. The loop exit condition and the retry behaviour stay unchanged. A test should check that the response is closed on a successful call, on a deserialization failure, and when GetResponse throws, with no null reference raised in that last case.